The Enemy behaviour code reaches the local player through two different static accessors on Player, with unclear names. They are used interchangeably, sometimes within a single block: one call reads CFAGFDMCJHJ and the next writes LENGECLCDMO. Readers cannot tell whether these are two players or one, and the carry and release logic is hard to check.

I want every place in the Enemy partials that means "the local player" to use one accessor with a readable name. Game behaviour must not change.

In this file the player-owned branches of the carry logic switch back and forth between Player.EAELHHGIIDO() and Player.NIOBPHKPLKK(). The Side 0 block tests CFAGFDMCJHJ through one accessor. It then sets LENGECLCDMO to PosX, JAECGLFAGAC to PosY - 44 and EGDBACJIHBK to 6 through the other. The release path reads EGDBACJIHBK through NIOBPHKPLKK(). It writes CFAGFDMCJHJ and KGCHPHEIOEH through EAELHHGIIDO(). The other Enemy partials follow the same pattern with their own offsets and state values. The mixing looks arbitrary, not deliberate. This only reads coherently if both accessors return the same local player instance.

The real problem is naming and consistency, not logic. Two opaque names for one concept make every reader stop and ask whether a guard on one object protects writes to another. Before I unify them, I need to confirm that the two accessors really return the same object. I also need to check that neither has side effects the other lacks, such as lazy creation or a null return in some state. If they differ, this is not a pure rename and the call sites need individual thought. Assuming they match, I route everything through a single clearly named accessor, Player.GetLocal(). Every other part of each expression stays the same: PosX, PosY minus the per-file offset, the EGDBACJIHBK sentinel comparisons, and the KGCHPHEIOEH values.

I could keep one of the existing names and delete the other. That would still leave an unreadable name at dozens of call sites. I could also cache the player in a local variable at the top of each block. That changes structure, and the call count per frame changes with it, which I would rather not mix into a naming cleanup. A straight substitution keeps the change mechanical and easy to review across all the partials.

The work covers every Enemy partial that has these carry/release branches, both the Side 0 and Side 1 variants. Other callers of the two old accessors elsewhere in the project still need a look. Once nothing refers to the old accessors, they can go, or they can forward to the new one for a while. The non-owned branches go through Level.KGFMHGHJCBM(TargetId) and stay exactly as they are.

A test should pin down that behaviour is unchanged. With a player-owned Side 0 enemy and the local player's CFAGFDMCJHJ set, one update should place the player at PosX and PosY - 44 and set EGDBACJIHBK to 6. It should also set Level.GDDJBKOMHIE and BDEMEPNJGCH to the offsets from IAKNMBNJJEN and GPGOEBMFFDI. On the release path with StateTimer above zero, EGDBACJIHBK should become 8 unless it was already -59, and KGCHPHEIOEH should become -70. A check that both old accessors and the new one return the same reference guards the core assumption.